The comments on the game's scenario tests begin with labels like "J11:" through "J15:", and one inline note points to "(J40)". These labels mean nothing to someone reading the tests, and nothing in the code explains them. They look like references to an outside numbering. The wanted outcome is that each comment reads on its own: the same plain description of what the test walks through, with no opaque code in front of it and no cross-reference by number. This matters because the comments are the main guide to what each scenario checks.

Each scenario test in this file has a prose comment above its [Fact]. The comment describes the steps the player takes and what should follow: orbs picked in the loadout, elementals and defenses picked in the chest, the unlock banner on level 7, and Start setting up the level. Every one of these comments begins with a tag, J11 up to J15. The StartSetsUpTheLevel test also has an inline comment on the currentState assertion. It says level 2's first play has its tutorial "(J40)" holding the level. Nothing in the code defines these numbers, so a reader can't follow them anywhere. They add noise and would go stale if whatever they refer to were renumbered.

The fix is only to the comments. I drop the "Jnn:" prefix and capitalize the first word so each sentence still reads properly, as in "The loadout opens…", "With four elementals…", "On level 7…" and "Start turns on…". In the inline note I drop "(J40)" and keep "level 2's first play: its tutorial holds the level". That wording still says why currentState is expected to be -1. I considered replacing the tags with descriptive names or moving them into test attributes. But the method names already identify each scenario well, for example WeaponOrbsArePickedAndSetRoundTheCastle and UnlockBannerFindsItsItem. So the bare prose is enough.

The same tag style appears in the other scenario test files, at J26 through J29 and probably more. I want those stripped the same way so the suite stays consistent. A search for "J" followed by two digits across the test sources should show whether any stragglers are left, including parenthesized ones like "(J40)". I'll check that the wrapped second lines of each comment still fit after the prefix goes. No line needs rewrapping, because removing text only shortens the first line.

No behavior changes. Assertions, method names and helpers such as NoErrors and the SceneObjects query stay exactly as they are. So no new test is needed. The existing tests should simply still pass, and a build confirms nothing but comments changed.